Loading a content wizard has several gaps. When a broken reference to a field, form, section, view or textblock is repaired by matching its name or path, the user is not told the file changed, so the repair is lost unless they save by chance. An element with several conditions is judged only by its last condition, so an earlier broken one can be hidden. Top-level fieldsets appear as plain folders, not field folders. Groups read from file lack their answer field id. The decision to write the backbone structures needs to be more reliable.

When a content wizard is loaded, each reference is checked against the current fields and forms files. On an exact match nothing happens. On a name or path match, the code rewrites the stored ids and gids, or the view or textblock path, and clears the error state. That rewrite only exists in memory. Nothing records that the loaded object now differs from what is on disk. The user is never prompted to save, so the same repair runs again on every load. The resources now carry messages such as the one saying a wizard stored as invalid is now valid and should be saved. So I want each place that repairs a reference to set changedDuringLoad. That covers both condition operands, the product definition and section QForm references, the view by gid or path, and the textblock reference by gid or path. The caller can then decide which message to show.

The condition check has its own bug. For an element with a non-empty ConditionList, the loop sets found1 and found2 for each condition. After the loop, those variables hold only what the last condition produced. If the first condition points at a missing field and the second is fine, the element reports a match. I'll keep per-element running values, condFound1 and condFound2, both starting at EQUALMATCH. Any condition whose result is not EQUALMATCH overwrites them, and at the end I copy them back into found1 and found2. I'm not building a severity ranking between EQUALID and the other non-match codes. When several conditions fail differently, the last failure is what gets reported. What matters here is that a failure is no longer hidden by a later success. I still need to check whether found1 and found2 are reset at the start of each iteration. If a condition has no Operand2, a stale value from the previous condition could otherwise leak into the running result.

The top-level fieldset change is small but visible in the tree. readFolderNode takes the type the folder is shown as and the folder's own selection type. Top-level fieldsets are passed NOSELECTIONTYPE for both, so they are treated like any other folder. Passing SelectionObject.SelectionTypes.FIELD_FOLDER for the folder lets the UI show them as field folders. Keeping NOSELECTIONTYPE as the second argument is deliberate: the folder still cannot be picked, only its fields.

When a group is read, its AnswerField name is filled in but AnswerFieldId is not. Any code that relies on the id therefore sees an empty value until something else fills it. Resolving it right away with getFieldId(pgroup.AnswerField) keeps the two in step. I should check how getFieldId behaves when the answer field is empty or unknown, and make sure it does not throw for groups that have none.

For writing, the backbone section is skipped unless hStructuresWithID[myRootId].AmUsed is true. Indexing the dictionary directly probably fails if the root id is missing. The root's flag alone may also not reflect whether any backbone structure is really referenced. I'd rather ask a single helper, databackboneIsUsed, so the rule lives in one place. I still need to confirm it agrees with the old result in the normal case.

Tests should load a wizard whose references match only by name or path and check that the load-changed flag is set, and that it stays unset when everything matches exactly. They should also cover an element with two conditions where only the first is broken, and check that the element reports the failure. A file with a top-level fieldset should yield a FIELD_FOLDER node whose fields are selectable. A group with an answer field should come back with a populated AnswerFieldId.